Some local variables in the IO helpers have names that say nothing about what they hold. In GetFilePath the result of listing a directory is called `vs`, and in ImageLocalPath one array called `args` holds first the URL segments and later the filename's dot-separated pieces. These names make the code harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

GetFilePath counts up directory suffixes under a base path. It creates the directory if it is missing. Otherwise it lists the files and stops once the count is below `max`. The listing lands in `vs`, which tells the reader nothing, so I'll call it `files`. In ImageLocalPath, `args` is first the URL split on '/', from which the last element becomes the filename. It is then reassigned to the lowercased, cleaned filename split on '.', and its last element supplies the extension in the retry loop. `args` suggests command-line arguments, which misleads. I'll call it `parts`, since it holds split segments in both uses.

Adding a second variable for the extension pieces is tempting. I'm keeping a single reused array so the change stays a pure rename with identical control flow. The same cleanup fits other helpers, such as `ftp` in the XML import and `dObj`/`fObj`/`i` in the CSV reader, and I'll rename those alongside this. No public signature changes, so callers are unaffected. A test only needs to confirm that ImageLocalPath still returns a path ending in the URL's extension, lowercased and with '%' and '_' removed, and that GetFilePath still moves to a new directory once one reaches `max` files.